The Picasa web client code is hard to follow because many names say something other than what the code does. The method that reads the token response is named as if it only handles refresh tokens. The callback that runs after a token refresh, before retrying, is named as if the work had failed. The "media:title" element constant is named after thumbnails. The error-message constants have clumsy, misleading names. Token offsets are bare numbers. Please make the names honest and remove the bare numbers without changing behaviour. Fix the "sutilized" typo too.

The private method ParseRefreshToken takes the response body and a flag. It always pulls out the access token and only reads the refresh token when the flag is true. Three call sites use it. The synchronous refresh path and the async refresh completion pass false. The access-token completion passes true. Given that name, a reader would think it only ever deals with refresh tokens, so a call with false looks like a contradiction. ParseTokenResponse describes it properly. The parameter that picks the refresh-token branch keeps its name, since it already fits.

Inside that method the offsets are the literals 14 and 15. These skip past the field name found by the index lookup. Only the constant lengths tie those numbers to the key strings, so I'll use PicasaConstants.AccessTokenResponseName.Length and RefreshTokenResponseName.Length. The lookups for accessTokenStartIndex and refreshTokenStartIndex probably search for those same constants, so the offsets should line up. Before relying on that, I still need to check that the two constants' lengths really are 14 and 15. If they differ, the parsed tokens shift, and this stops being a pure rename.

The error messages are next. FailedAuthorizationTokenFailMessage holds "Failed to refresh the access token." and is thrown from the refresh paths, so I'll rename it FailedRefreshAccessTokenMessage. FailedAccessTokenFailMessage loses its doubled "Fail" and becomes FailedAccessTokenMessage. The message strings stay the same, so callers reading exception text see no difference. The constants are public, so anything else in the solution that refers to the old names also needs a look and an update.

The callback OnTokenRefreshRetryWorkFailed is what BeginRefreshTokenImpl calls back when the delete-photo or retrieve-albums operation hits an invalid-token response and hasn't retried yet. It runs once the refresh finishes, and the original work is then retried, so OnTokenRefreshedForRetry reads correctly. The retry-once flags, deletePhotoRetried and retrieveAlbumsRetried, are not affected.

In the photo-parsing loop, the outer variable is called feedNode, but it walks over entry elements, so it becomes entryNode. The constant XmlThumbnailElementName actually holds "media:title", and the code uses it to fill in title. It has a doc comment that tries to make up for the bad name. I'll rename it XmlMediaTitleElementName and drop the comment, since the name now says it. GetApplicationName(bool quoteString) returns the bare applicationName when its flag is false. The other branch isn't something I want to guess at from the name. The new name, useCompression, probably matches what that branch does, but I'll check its body before settling on it. GetDefaultHeaders can return the NameValueCollection straight away instead of going through a local. I'll also fix "sutilized" in the BeginDeletePhoto doc comment.

Almost everything here is a rename, so the build catches most mistakes. The offset change is the only place behaviour could quietly shift. A test should feed a sample token response into the sync and async refresh paths and the access-token path. It should assert that AccessToken and RefreshToken come out exactly, with no leading or trailing characters, and that a refresh failure still throws PicasaWebClientException with the same message text. A photo-entry test should confirm the title still comes from the media:title element.